Three client problems need fixing. First, any local disk failure, such as an unwritable receive folder or a missing file, is reported as "CoordinatorUnavailable", which sends users chasing the network instead of their files. Second, if the coordinator cannot be reached at startup and the user then enters another address, the saved sign-in is thrown away even though that address may serve the same account. Third, a subscribed device that reconnects does not receive files published while it was offline. Errors should name their real cause, sessions should survive an address change, and reconnecting should catch up tracked projects.

The code mapping lumps `IOException` in with `HttpRequestException` and `SocketException` as "CoordinatorUnavailable". Most file-system errors are an `IOException`, so a failed write into the receive folder is reported as a coordinator problem. I want real transport failures to keep that code, which means narrowing the match to `HttpIOException`. A nearby peer dropping the connection, seen as `EndOfStreamException` or as an `IOException` wrapping a `SocketException`, becomes "NearbyPeerUnavailable". After that come "FileNotFound", "PermissionDenied" and a catch-all "FileAccessFailed". The order of the switch arms matters. `FileNotFoundException` and `DirectoryNotFoundException` derive from `IOException`, and `HttpIOException` probably does too, so each of them has to come before the bare `IOException` arm. A nearby test with the receive directory pointed at a plain file should then report "FileAccessFailed".

In `ChangeCoordinatorAsync`, `sameCluster` compares `cluster?.ClusterId` with the new directory. When no cluster has ever loaded, for example because the coordinator was down at startup, that comparison is false, so the token is cleared and the session is lost. I only want to clear the token when a cluster was known and it differs. When none was known, I reset `authenticated` and call `RestoreSessionAsync` against the new address, swallowing a 401. I still need to check that `RestoreSessionAsync` drops the saved token on that refusal, as intended. The account test should show that a failed restore at a dead port gives "CoordinatorUnavailable" and that switching back to the right address then authenticates.

`CatchUpAsync` only absorbs the settings of projects this device owns. After it, I copy the tracked ids under the `store` lock and call `FetchChangesAsync` for each one, so that work happens outside the lock. `FetchChangesAsync` probably catches its own failures, but I should confirm that one bad project cannot break the reconnect. The workspace test should publish a file while the subscriber is disposed and then wait for it to arrive after `RestoreSessionAsync`.